When a circulation simulation is stopped and a new one started quickly, the old calculation thread's cleanup can clear the reference to the new thread. The running check then wrongly reports no simulation running. Restarts should keep the correct running state.

Right now the worker's cleanup path takes `_lock2` and sets `CalculationThread` to null without checking anything, then raises `OnStateChanged`. If a new simulation has already been started and assigned its own thread to `CalculationThread`, the finishing old thread wipes that reference. `GetIsSimulationRunning` then returns false while the new thread is still computing. It also reads `CalculationThread` twice, so a concurrent null assignment between the null check and `IsAlive` can throw.

The fix is for the exiting thread to clear the field only when it still holds `Thread.CurrentThread`. I prefer this to a generation counter because the thread identity already tells us who owns the field. I'm keeping the check inside `_lock2` so the compare and the clear happen together. In `GetIsSimulationRunning` I read the field once into a local. `OnStateChanged` still fires unconditionally from the old thread, so listeners may see a notification while the new run is active, and that needs a look. A test should start, stop and immediately restart, let the first thread finish, and assert the simulation still reports running.